The mass file copier sometimes writes files to the wrong place or fails outright. A file's target path comes from replacing the source folder text anywhere in its full name. So a source typed with a trailing slash, different letter case, a relative form, or a folder name that recurs deeper in the tree gives wrong or unchanged paths. Failing to create a destination folder kills a worker instead of being logged. Parsing reads the text boxes from a background thread. Stopping a copy clears the shared queue while workers may be reading it. Every file should land at its own relative path under the destination, and failures should be reported.

Today each worker computes the target with info.FullName.Replace(from, to), both when building NewPath and again in the CopyTo call. Replace swaps every occurrence of the source string, is case-sensitive, and has no notion of position. If the user enters the source with a trailing separator, in another case, or as a relative path, the enumerated full names may not contain `from` literally. The "target" is then the source file itself, and CopyTo with overwrite false fails. If the source folder's name recurs lower in the tree, a nested segment gets rewritten too. The fix is to normalise the source once and then build the path positionally. In Parse, after constructing fromDir, I set `from` to fromDir.FullName with any trailing directory separator trimmed. Since the enumerated files come from that same DirectoryInfo, each FullName starts with exactly that prefix. The target is then `to` plus the substring after from.Length, which keeps the leading separator. I compute NewPath once and reuse it for CopyTo so the two can't drift apart.

Parse runs off the UI thread, yet it checks existence and builds DirectoryInfo objects from txtSourceDir.Text and txtDestDir.Text. I switch those to the `from` and `to` fields, which are probably captured when the copy starts. That assignment still needs a look to confirm it happens before the thread launches. Reading the fields also keeps the path Parse checks the same as the one the workers use.

Directory.CreateDirectory inside the Directories lock is unguarded. An exception there escapes the worker. I wrap it and log "Error Creating Directory: " plus the folder, using the same guard the copy error path uses: m non-null, Copying, and a background thread. The folder stays in Directories, so it isn't retried for each file. Its files then fail at CopyTo and are logged individually, which is acceptable. When the user stops, myFiles.Clear() ran without the lock. The comment says workers find no more files, so the clear should take the same lock on myFiles that they presumably use when dequeuing. I'll check the dequeue code to be sure it locks on myFiles.

A drive root is an edge case. "C:\" trims to "C:", and the substring then starts with a separator, which is fine. Tests should cover these cases:
- a source entered with a trailing separator
- a source entered in different case
- a source entered as a relative path
- a tree where the source folder's name repeats in a subfolder, each file landing at its exact relative path under the destination
- an uncreatable destination subfolder producing a logged error rather than a dead worker
- stopping mid-copy ending the workers cleanly